Two things go wrong when a game has several copies folded into one card. First, a favorite or a collection set on the card can vanish. The card is the installed copy, otherwise the oldest one, so installing a different copy makes that copy the card, and the marks stay behind on the entry that is no longer shown. Second, "keep separate" and joining back can reach beyond the game in question, for example pulling in another game's DLC. The marks should follow the game's card, and separating or joining should affect only the entries on that card.

FoldCopies chooses the card for each group by installed state first, then AddedUtc, then library order. Favorite and collections are stored on each Game record, though, so they belong to whichever entry was the card when the person set them. When MergeFound marks another copy as installed, the card moves to that copy and the marks disappear from view. Both fields are stored on the entry, so the fix probably belongs in the fold itself. Whenever FoldCopies settles on a card, I will OR each other copy's IsFavorite into the card and add any of that copy's collections the card lacks, comparing names case-insensitively. Then I clear the favorite and collections on those copies. Clearing matters: otherwise unfavoriting the card would be undone on the next fold, because a copy would still carry the flag. Add-ons keep their own marks. This rule applies only to copies that share the card's group.

SetKeepSeparate currently selects entries with SameGame. That is a pairwise title test, and its add-on rule accepts any prefix of length 3 or more, while FoldCopies attaches an add-on to the longest matching key. A Portal 2 DLC, for instance, starts with the "portal" key, so separating Portal marks that DLC too, even though the fold puts it under Portal 2. The two rules already disagree, and keeping them in step by hand is fragile. I would rather ask the fold directly: run FoldCopies, find the fold where the game is the card or one of the copies, and act on exactly those entries. With that, SameGame has no remaining purpose and can go. Any other callers of it still need a look.

There is one complication with joining back. Once entries are kept separate, each one is its own card, so the real fold cannot show what they would rejoin. For joining, the trial fold therefore clears KeepSeparate on every entry. Other games that are kept separate still fold only among themselves, so Portal 2 is untouched. Since FoldCopies now changes favorites and collections, the trial must run on clones. I map each clone back to its original and return the originals, card first. I need to confirm Game.Clone copies the collections list rather than sharing it, or the trial would change real data.

SetKeepSeparate then passes keptSeparateToo as !separate and sets the flag on what comes back. The DOOM check that relied on SameGame becomes a fold count of two cards.

The tests should cover three cases. In the first, a favorited GOG copy with a collection is the card, then an older Epic copy gets installed: the Epic copy becomes the card, it carries the favorite and "Roguelikes", and unfavoriting it stays unfavorited after another fold. In the second, separating Portal returns only the two Portal entries and not the Portal 2 DLC. In the third, after Portal 2 is also kept separate, joining from the Epic copy still returns just the two Portal entries.